The body-generation helper class is hard to read because its locals carry placeholder names such as array3, array4, array5, array, nXObject and nXObject2. One method even names a Tag variable List, right next to a List<DetailedBox> called list. Anyone debugging the block creation, the box sorting, the interference check or the copy-paste path must trace each value by hand to see what it holds. I want these locals renamed for what they are: centre, corner, origin, result flags, and first and pasted feature. Behaviour must stay exactly the same.

The block-creation path builds its block in several steps. It maps CenterPoint from absolute coordinates into WCS coordinates with ufSession.Csys.MapPoint(1, ..., 3, ...). It offsets that point by half of BlockLength and half of BlockWidth, and drops Z to Box.WcsMinZ minus the margin. It maps the resulting corner back to absolute coordinates and passes that point to CreateBlock1. The three arrays that carry these values are named array3, array4 and array5. The only way to tell the centre from the corner and the origin is to read the MapPoint arguments carefully. Naming them centerWcs, cornerWcs and blockOrigin makes the direction of each mapping obvious. It also makes clear that blockOrigin starts as a copy of CenterPoint and is then overwritten by the second MapPoint call.

The box-selection method is worse. It stores the WCS coordinate-system Tag in a local called List, then declares List<DetailedBox> list on the next line. A Tag named after a generic collection type invites misreading. I will call the tag wcsTag and the collection boxes. The logic itself stays the same. The method builds a DetailedBox for each tag and sorts by height in descending order with DetailedBoxComparer. It then deletes every entry from index 1 onward, ignoring delete failures, and returns boxes[0].Tag. I am not touching the early return for a single-element input or the empty catch. This is a naming pass, not a behaviour change.

CheckInterference passes a one-element int array to ufSession.Modl.CheckInterference and compares slot 0 with 1. Calling it interferenceResults ties it to the comment that already explains the flag. In the copy-paste method, nXObject is the feature fetched from featBodies[0], and nXObject2 is whatever copyPasteBuilder.Commit returns. I will name them firstFeature and pastedFeature. The order of operations stays as it is: SetBuilderVersion to Nx7, then Commit, then Destroy, then AskFeatBody on the pasted tag.

I could go further. The index-based loop could become LINQ, and the builder could sit inside try/finally. Either one would mix a semantic change into what should be a safe rename that reviewers can check at a glance. So I am keeping every statement the same and changing only identifiers. A helper in the electrode code gets the same treatment. There, myCoor becomes eleArc, because it is the arc whose name contains "ELE", and the TransformObject locals obj and t01 both become transform. In MoveRelocation the parameter is already called obj, so the new local cannot reuse that name, and transform avoids the clash.

Every renamed identifier is a local inside a single method. No signature, field or public member changes, so no callers elsewhere need updating. I still need to check that none of the new names shadow a field or parameter in the same scope. For example, there must be no existing member called boxes, blockOrigin or transform. If one exists, the compiler would bind to the local silently, or reject the code. A full build will confirm that.

Since behaviour is meant to be identical, tests should pin the observable results. For a known CenterPoint, Box and margin, the created block's origin and edge lengths must match what they were before. Given several body tags of different heights, the tallest is returned and the others are deleted. CheckInterference returns true only when the API reports 1. The copy-paste method returns the body of the pasted feature, and returns 0 when there are no feature bodies. Running these tests before and after the rename should give the same results.